The level-ready screen keeps track of which rank tab button is pressed and which rank list is showing, but the two fields holding that state are called tmpBtn and tmpRank. The names make them look like scratch values. In fact they carry state across clicks and are cleared on reset, so the toggle logic in OnClickRanks and Reset is harder to follow than it should be. I want names that say what the fields hold: the currently open rank tab and its list. The level-end screen uses the same pattern and should match. Behaviour must stay exactly as it is.

In ReadyGameView, tmpBtn holds the rank button that was last opened (btnServerRanks or btnFriendRanks), and tmpRank holds the LevelRankView shown for it (serverRank or friendRank). OnClickRanks compares UIButton.current against tmpBtn. On a match it brings back goLevelInfo, hides tmpRank, plays the button tween in reverse and clears tmpBtn. Otherwise it hides any open list, records the new button and list, runs the tween pair, hides goLevelInfo and shows the list. Reset resets the tween of whichever button is recorded, shows goLevelInfo again, hides the list if there is one, and nulls both fields. These are long-lived state fields, not temporaries, so the "tmp" prefix is misleading.

I'm renaming them to openRankBtn and openRank. The two names pair up and describe what is open. One alternative is to keep only the button and work out the list from it. That would change the code structure, and this is meant to be a pure rename. Another is to pull the shared toggle into a base class, since LevelModeEndView repeats the same logic. That is a bigger refactor, so I'm only giving both views the same names, and I'm updating the comment in LevelModeEndView that mentions tmpBtn.

Behaviour should be exactly the same. The toggle-off branch still clears only openRankBtn and leaves openRank set. That way a later tab press hides the stale list before showing the new one, and Reset still calls Hide on it. I'm keeping that quirk as it is. The fields are private, so nothing outside should depend on the old names. Because these are MonoBehaviour fields, I'm probably not breaking any serialized data either, since they are private and are not marked for serialization. A project-wide search for tmpBtn and tmpRank still needs doing to make sure nothing else uses them.

A test, or a manual check, should cover the sequences that depend on this state. Opening server ranks, pressing it again, then opening friend ranks should show only the friend list. Switching straight between the two tabs should hide the previous list. Calling Reset while a list is open should restore goLevelInfo and reset the tween.